Closing the logic controller plugin window discards any unsaved edits without warning. Users can lose work by closing it carelessly. When there are pending changes, the window should ask the user to confirm before it closes.

Right now the LogicControllerPluginWindow constructor takes only the IMessageBus. It initializes the component and hooks Closing, which just sends a CheckLayoutMessage(false). There is no check for unsaved work, and the window has no access to undo state, so it cannot know whether anything changed. The undo manager is the natural source for that. I'll pass an IUndoManager into the constructor and attach a close-confirmation behavior through Interaction.GetBehaviors, setting both MessageBus and UndoManager on it. Putting the prompt logic in a reusable behavior keeps the code-behind thin, rather than growing the existing Closing lambda.

Every place that constructs this window now has to supply the undo manager. That is probably the plugin host, which already holds _undoManager. The existing Closing handler stays as it is. I still need to check how the behavior's cancellation interacts with the CheckLayoutMessage that the handler sends. A test should confirm three things. A clean undo state closes without a prompt. A dirty state prompts. Declining the prompt keeps the window open.